In GetList, the local holding each new TTicketWatch is called newTR, a name that says nothing about what it holds. A similar misleading name, NewDep, appears where non-work types are added. Renaming them to describe their contents makes the data-loading code easier to read and maintain.

GetList declares a TTicketWatch local named newTR. For each row it reads, it creates a new instance, calls LoadData on dbCont.dataReader with false, and appends it to retVal. It stops early once numToFetch is non-negative and the counter i reaches it. The name newTR is unclear and does not say that the object is a watch, so I will rename it to newWatch. The TNonWorkType helper has the same problem with NewDep, which also breaks the usual lower-camel style for locals. There I will use newItem, and I will keep the ordering comment that says Add must come before the properties are set and before Update.

This is a rename of locals only. Scope and declaration stay where they are, so nothing outside these methods refers to the old names. Behaviour does not change, including the fetch limit and the call order. No new test is needed beyond checking that the code compiles and that the existing list-loading and add paths still pass.